In the data-access existence checks, ExistsByID and ExistsByName hold their boolean result in a local named `ret`, which says nothing about what it means. The ask is to give the local a name that reads as the answer the method returns, so the code is easier to follow. The behaviour must stay exactly the same.

Both ExistsByID and ExistsByName set a local `ret` to false. They run a reader query (SQL_EXISTS_BY_ID with the key parameters, or SQL_EXISTS_BY_NAME with the factory name), set `ret` to true if `reader.Read()` finds a row, close the reader and return `ret`. The logic is fine. Only the name is vague, and this is part of a wider cleanup that renames boolean locals such as `bRet` and `rsBool` after what they mean. The matching name here is `exists`, which mirrors the method names.

I'll rename the local in both methods and leave the query, the reader handling and the catch blocks untouched. It is a pure rename inside each method. The local is not referenced outside its own method and there is no other `exists` in scope to collide with, so nothing else in the file needs to change. Callers see the same signatures and return values. I'm not restructuring anything, for example by returning `reader.Read()` directly or adding a `using` block for the reader, because that would change the resource-handling flow and go beyond a naming change. Any existing tests should pass unchanged: true when a matching row exists and false when it does not, for both the ID and the name lookup.